The campaign button in the menu hides itself when there are no info messages, but it never comes back. If campaign messages arrive later, for example after a server refresh, the button stays hidden until the menu is rebuilt. It should reappear, with its time text, as soon as messages are present again.

Right now the per-frame check in MenuCampaignButton calls gameObject.SetActive(false) when ServerData.info_messages is empty. It only re-enables the object from inside that same method. Once the GameObject is inactive, Unity stops calling that method on it, so the `!gameObject.activeSelf` branch can never run. The hide works only once.

I want the component itself to stay active and hide only what the user sees and touches. To do that I'll track a `visible` flag. Setting it will toggle the child GameObjects, such as the one holding valueTime, and the Renderers and Colliders on the button's own object. Deactivating a separate root from outside would also work, but it would move the logic elsewhere. Keeping it in the button is simpler. The flag avoids toggling every child each frame.

Anything that checked `button.gameObject.activeSelf` now needs to look at visibility another way, so the navigation test should assert on `valueTime.gameObject.activeInHierarchy`. The test should pin down the full cycle: with an empty list the text is hidden, and after a campaign is added and the loop steps, it shows again.